Several UI tests for the profile and activity windows, plus the logger test, read WinForms state directly from the test thread. They check whether a form is visible, what a text box or button says, and which items a combo box lists. Since the forms live on a separate UI thread, those reads are cross-thread access. That can be flaky, return stale values, or trip cross-thread checks. I want every such assertion to observe control state on the UI thread, so the tests are deterministic and reflect what the user would actually see.

The tests already drive the UI in the proper way. They go through `AppHost.Ui` for synchronous work on the UI thread, `AppHost.UiLater` for actions that will block on a message box, and `AppHost.Click` for buttons. The assertions do not. They read `App.ProfileForm.Visible`, `App.ActivityForm.Visible`, `Get<TextBox>("txtWorkingCopyPath").Text`, `Get<TextBox>("txtSvnUser").Text`, `Get<Button>("btnCancel").Text` and `Get<ComboBox>("cmbLang").Items` straight from the xUnit thread. In the logger test, `App.ActivityForm.txtLog.Text` is read the same way. WinForms controls belong to the thread that created their handle. Reading `Text` off that thread can raise a cross-thread exception under the debugger, or go through an unsynchronised path, and `Visible` can be read while a hide or show is still half done. That makes the assertions a poor witness of real behaviour.

The fix I want is uniform: every read of control state goes through `AppHost.Ui(() => ...)`, which returns the value computed on the UI thread. I prefer this to other options. Marshalling inside a helper such as `Get<T>` would hand back a control and not a value, so the later property access would still happen on the test thread. Adding sleeps would only hide the race. Wrapping the exact expression keeps each assertion readable, and it puts the thread hop where the state is read.

Polling needs care. `AppHost.WaitFor` takes a predicate that it calls repeatedly, probably off the UI thread. So the marshalling has to sit inside the predicate, as in `WaitFor(() => !AppHost.Ui(() => App.ProfileForm.Visible))`. Each poll then takes a fresh reading on the UI thread. For the folder browser test and the log test, I pull only the `Text` value through `Ui`. The comparison or `Contains` runs on the test thread against a plain string, which keeps the UI-thread work minimal.

The combo box is the subtle case. `Items.Cast<string>()` is lazy. If I return that enumerable from `Ui`, the enumeration still happens later on the test thread, inside `Assert.Contains`. I have to call `ToArray()` inside the lambda so that the items are copied while I am on the UI thread. Only an inert array crosses back.

Some reads I leave as they are. `App.Profile.Get(...)` and `new IniFile(...)` read settings, not controls. The assertion on `App.ActivityForm.IsDisposed`, the tray context menu item text, and `App.Profile.ini._path` also stay as direct reads for now. Whether the menu item read should also be marshalled still needs a look. I will not widen this pass to them without checking how those objects are owned.

The test semantics must not change. Validation on save must still show "Invalid username\r\nInvalid working path\r\n" and keep the profile form visible. Answering "Yes" to the svn-address prompt must hide the form and persist the repository and path. Cancel must hide the form. Closing the activity window must hide it without disposing it, so a later `btnTest` shows it again. Switching to Francais must relabel `btnCancel` as "Annuler" and restore "Cancel" afterwards. The logger test must still find a timestamped line in `txtLog`. After the change, each assertion checks the same outcome, now read on the UI thread.